The log calls in the connection manager's message handlers build their text from constants named only by number (cref03, cref19 and so on). Nobody reading a handler can tell what a line will log, and nobody reading a log can find the line that wrote it without a lookup. Mistakes such as the same text used in the wrong place go unnoticed. I want every log message in the received-message, timeout and session-close paths to come from entries whose names say what they mean. Each message should read the same as today unless a change is deliberate.

The code works today, but every message is hard to read. In the received-message handler, the timeout handler and the session-close path, `Logger.WriteLogEntry` is fed `Const.crefNN` values, often joined with IDs and enum strings. Examples are `Const.cref07 + message.Type + Const.cref04 + message.TransactionUid + Const.cref05 + message.ID` and `Const.cref09 + uid + Const.cref12`. The numbers carry no meaning. A reviewer has to jump to the constant table to learn that one call is a "peer query timed out" line and another is "peer connection refused".

I want a log-text holder, `LogTexts`, whose member names describe the message, and I will use it at every one of these call sites. The code itself suggests another route: keep `Const` and only rename its fields. I am not taking it, because `Const` probably serves more than logging, and renaming in place would mix log wording with whatever else lives there. A holder used only for log texts keeps the purpose plain. The sibling file does the same kind of tidy-up, moving from the unclear `e.da(...)` calls to `StringTable.Get(...)`. I leave those numeric lookups alone and do not try to name them.

The mapping is mostly one-to-one, and I take the names from how each text is used. Fragments that join pieces get label-style names: `TransactionLabel`, `MessageLabel`, `ReasonLabel`, `Failed`, `TimedOut`, `AcceptedStartingHandshake`. Whole sentences get event names: `PeerQueryComplete`, `PeerConnectionRefused`, `CheckPointDownSessionDropped`, `InstantMessagePartsExpired`. Two constants need care. `cref13`, used when the session open fails with a reason from the checkpoint, and `cref22`, used when the session open times out, both become `SessionOpenFailed`. Before I merge them I have to check that the two old texts really say the same thing. If they don't, one of the timeout or failure log lines will quietly change its wording.

Some uses look odd once they have a readable name, and the rename is meant to expose exactly that. The `PeerStateChanged` branch logs `cref05` on its own, and that becomes a bare `LogTexts.MessageLabel`. The outer catch in the received-message handler logs `cref19` plus the exception message, and `cref19` is the same text as the "invalid instant message part" warning. I am mapping these faithfully so the output stays the same. With names in place, these mismatches are visible to anyone who reads the handler, and they belong in a separate, deliberate fix.

Beyond this file I need to add `LogTexts` with every member used here and make sure each holds the text its `cref` used to hold. I also need to find out whether any other code still reads these `Const.crefNN` fields. If nothing does, they can go; if something does, they stay until that code is moved too. The string building around each call does not change. The values joined in, such as `reason.ToString()`, transaction UIDs, `alternateEndPoint` and the peer UID, are the same as before. Only the source of the fixed text moves.

A test should pin the emitted text, not the member names. For a few paths I would drive the handler and capture what reaches the logger. Useful cases are a `RedirectCheckPoint` message, a `PeerConnectResponse` with a negative outcome, a `NotFound`, and a session-open timeout. Each captured line should match what the old constants produced, with the dynamic parts in the same places. A second check should confirm that every `LogTexts` entry is non-empty. A missing string would otherwise turn into a log line with no fixed text, and nothing would complain.